The private helper that turns the stored Images XML fragment into image URLs is named GetImageFromMXL, a typo for XML. This makes the code harder to search and read. Rename it so the name correctly says it parses XML, with behaviour unchanged.

GetImageFromMXL takes the string read from the "Images" column plus the order type id. It returns a list of images, or null for an empty string or any parse error, and an empty list when no Images nodes exist. The only flaw is the transposed letters in its name. Anyone grepping for XML parsing helpers will miss it, and the misspelling looks like a different format altogether. Since the method is private, renaming it to GetImageFromXML touches only this class. The definition and the one call site in the data reader loop, where the result feeds the first image as the design link, both need updating. I'll still search the project for any other reference to the old spelling, reflection or string-based calls included, though a private method probably has none. I'll also keep the signature, try block and documentation comment unchanged so behaviour is identical. A test only needs to confirm the build succeeds and images still resolve as before.